The V10Preview2 adapter code inside the cash server fails to compile, or binds to the wrong types, when it references the V10 API assembly and the V10Preview2 API assembly together. Both assemblies declare the same IxteMex.Api namespaces and type names, so every use of those types is ambiguous. Plugins built against either API version have to keep working side by side, so each reference must resolve to one definite version.

This file, NotificationsProvider, has plain usings for IxteMex.Api.Data.Orders, Exceptions, RemotingHelpers and UI, and for the Orders and Organization aliases. Once the project references both API assemblies, those names exist twice and the compiler can't choose between them. I'll give the V10 assembly an extern alias, IxteMexApiV10, and qualify these usings with it. Usings that only refer to types in this project stay as they are: IxteMex.Api.Infrastructure.Properties and IxteMex.Api.V10Preview2.Data. Because the file is declared in namespace IxteMex.Api.V10Preview2, types in the enclosing IxteMex.Api namespace were found through the namespace chain, and once the V10 assembly is aliased its types are no longer found that way. So I also need a using IxteMexApiV10::IxteMex.Api inside the namespace block.

The other option is to fully qualify each type name, but that is noisy. Aliasing the usings leaves the body of the file untouched. Other files in the assembly need the same treatment, and where a type lives in the Preview2 assembly, such as INotificationService, they also need a second alias. The project reference has to declare the aliases. The test is simply that the project builds, plus checking that a notification still gets through to a plugin at run time.